The integration layer no longer builds against the current Projection wrapper. The wrapper now names the result-label slots by where they appear on screen: three in a row, plus one on each side of the trajectory. Our shot display still uses the old ordinal names, so it cannot compile or show a shot's readouts. Separately, the step that redraws the target at the pre-hit spot when a shot starts checks the wrong ball location before it runs. The shot display needs to build again, fill the same five slots as before, and redraw only when a pre-hit location actually exists.

When a shot arrives, this code fills `param.Labels` with five entries keyed by `Projection.WrapperIndirection.Result.Label.EnumCategory`. The first three take the measurements the user chose through `meas_shown[0..2]`. The fourth is carry and the fifth is offline. The keys are `First` through `Fifth`, and the wrapper's label enum now uses `Left`, `Center`, `Right`, `TrajectoryLeft` and `TrajectoryRight`. The rest of the project is moving to the wrapper's new names as well: measurement categories become `Carry`, `Offline`, `BackSpin`, `AttackAngle` and `Unknown`, and the old `Variable` namespace imports are being dropped. Fixing this file is part of getting everything to compile again.

The mapping follows the order the values are already written in. The three user-chosen readouts go to `Left`, `Center` and `Right` in `meas_shown` order. Carry goes to `TrajectoryLeft`, which suits the lateral nature of offline being on the right. I keep the content of every label the same: the same `LanguageManager` lookups, the "CARRY" and "OFFLINE" keys, and the same `Measurements[...].ToString()` values. Only the slot keys change, so what users see should stay the same apart from placement the wrapper now defines.

The second issue is the guard before the pre-hit redraw. Its comment says it redraws the target at the pre-hit spot with ball found set to false, and that in floor mode the redraw also refreshes `_lastBallLocation`. Gating on `_lastBallLocation` is therefore wrong. That field can be set while no pre-hit spot was captured, and it is the field the redraw itself updates. The condition should test `_preHitBallLocation`, the value the redraw presumably reads. I still need to check where `_preHitBallLocation` is assigned and cleared, so that a stale value from an earlier shot cannot trigger a redraw. `_showingShot` stays set before `ShowStandard`, as it is now.

For tests, the device test is being rewritten to go through `FssDevice` and `ShotFactory` end to end. A display-side test should pin down two things. First, a shot fills all five new slots, with carry in `TrajectoryLeft`, offline in `TrajectoryRight`, and the chosen measurements in `Left`, `Center` and `Right` order. Second, when no pre-hit location was recorded, the redraw is skipped even if `_lastBallLocation` is non-null.